The transformer modules build their `RDA_project` from the `Project` class in DalmeVia.Common. They should now use the `Project` type from the ProjectBaseBCC library, which the rest of the project is moving to. Until this switch is made, these modules stay tied to the old base type and can drift out of step with the other modules.

Both initialisation paths in this transformer cut the "Output" suffix off the file name to get `jobClass`. They then create `RDA_project` as `new DalmeVia.Common.Project(new ProjectDescriptor(jobClass, b))`. The type is fully qualified, so it is fixed to the DalmeVia.Common implementation. I want these modules to build their project from the ProjectBaseBCC library instead. The plan is to import that namespace and write the construction as plain `new Project(...)`, the same way in both places.

The risk is name resolution. DalmeVia.Common is still imported, and it probably still defines `Project`. If it does, the bare name becomes ambiguous, and the compiler will say so. I still need to check whether DalmeVia.Common keeps that type and whether the declared type of `RDA_project` matches the new one.

The cast of `OutputChannels[0].Strategy` to `DalmeVia.Common.InvoiceDocumentTypeStrategy` depends on the new `Project` exposing the same `OutputChannels` and strategy types. A test should construct a transformer with a real output path and assert that the project loads and that the invoice strategy cast still works. The other transformer files need the same `using ProjectBaseBCC;` import.